The movement scripts for projectiles and skill effects use throwaway local names that say nothing about what they hold: gob for the spawned target sign and the spawned black hole effect, ff for the interpolation fraction, and similar names elsewhere. Anyone reading or debugging the movement code has to work out each variable's meaning from context. I want these locals to have names that describe their contents, consistently across the movement scripts. Game behaviour must stay exactly the same.

In BlackHoleMove the setup code instantiates the "Prefabs/UI/targetSign" prefab into a local called gob, takes its targetSignControl into tsc, reparents it and places it at targetvec. CreateBlackHole also uses gob for the "Prefabs/Property/heidong" instance, which is parented, offset to local z 1 and asked for its particle system. Move computes a lerp fraction called ff, which is moveSpeed divided by the remaining distance times Time.deltaTime. Nothing is wrong with how any of this runs. The problem is only readability, and the same vague names appear in LasserMove, DefenseMove and elsewhere.

I am renaming to describe intent. gob becomes sign in the setup code and blackHole in CreateBlackHole. ff becomes t, the usual name for a Lerp parameter, and the same choice goes into the sibling scripts so they read alike. I could pull the repeated sign setup and constant-speed lerp into a shared helper, since the code obviously invites it. That would change structure across several classes, though, and this is meant to be a pure rename, so I am leaving the structure as it is. The approximate equality check against targetVec and the comments around it stay the same.

Every renamed variable is a method-local, so no serialized fields, events or other callers are affected. I only need each file to still compile after its rename. Tests cannot tell these versions apart, so at most I would check that the projectile still reaches its target and the target sign is still destroyed at that point.